The enemy wake-and-fire test only covers an enemy close to the dino. Nothing checks that an enemy far away stays still and does not shoot during the same run. Without that, a regression where every spawned enemy wakes at once, regardless of distance, would go unnoticed.

EnemyWakesFiresAndDiesToBites loads a level and spawns one enemy of the given kind. When fireDistance is positive it places the enemy at that distance. It then bites it to death and asserts that it gets removed and that Engine.Errors is empty. The only enemy it ever looks at is the nearby one, so the wake-up range never gets a negative check. I want a second enemy of the same kind spawned through Enemies.Spawn at Dino.position plus 70 units on x, which is probably beyond any wake or fire range. I record its starting position.

After the near enemy is removed, I assert that the far one's transform position has not changed. I also walk every ParticleSystem under it, inactive ones included, and require a particleCount of 0. That is probably how firing shows up, but I should confirm how each kind fires. A kind that fires some other way would slip past this check. Comparing the Vector3 values exactly is fine, because an idle enemy should not drift at all. Because the test is parameterised, the check runs once per enemy kind.